The test that checks a ticket converted into a pedido opens a pedido tab with its products repeats, almost word for word, the setup from the menu-permissions test. It creates a user holding the sales and pedido permissions, and it runs a timer that answers the sign-in dialog and closes other dialogs. Keeping two copies means any change to how test users or sign-in answering work has to be made twice, and the copies can drift apart. Both tests should share one setup while behaving exactly as they do today.

Right now ElTicketConvertidoEnPedidoAbreUnaPestaniaDePedidoConSusProductos creates its own user. It saves a Usuario with password "clave" through UsuarioModelo, then inserts MNU_VENT and MNU_VENT_PEDIDO into permisousuario over an Npgsql connection. It also builds a 200 ms Timer that walks the modal open forms. On frmLogin it fills the username and "clave" and clicks btnAceptar. On frmConvertir it clicks btnPedidos. Any other form it closes. AlIniciarSesionSoloSeActivanLosMenusYAccesosDeSusPermisos in MenuPermisosTests does the same, except it has no frmConvertir branch.

I'm pulling that test's body out into two internal static helpers in MenuPermisosTests. usuarioVentas(prefijo) creates the user and returns the username. responderInicio(username, responder) returns the timer. It still handles frmLogin itself and hands every other modal form to an optional Action<Form>. When no action is given, it falls back to closing the form. That hook is the only real difference between the two tests, so an action is better than a flag just for frmConvertir. The permissions test calls it without an action. My test passes a lambda that clicks btnPedidos on frmConvertir and closes anything else, which matches what it does today.

The lambda has to keep the else branch that closes other dialogs. If it only handled frmConvertir, stray dialogs would stay open and the test would hang. The helper fills the login with its own campo<> helper rather than this class's control<>, so I should check that both find controls the same way. The rest of the test is unchanged: it resets UsuarioLoginCache.logged, builds frmPrincipal, and asserts on the pedido tab.